When I win a level and press Next on the result screen, nothing opens. The button only records a status and leaves me stuck on the finished level. Next should take me straight to the following level the way the menu's level buttons do, so progression is possible without going back to the menu.

In BotonesResultado, both places that handle the siguiente button reset LevelManager.gameEnded and set "levelstatus" to "load" in PlayerPrefs, and then stop. The comment even says the button never loads a level. So the player stays on the finished level. LevelManager.nextLevel is already computed at the win as the current level plus one, so the target is known. The menu's level buttons go through the "loading" scene with GameManager.levelToLoad set, and I'll reuse that path rather than load "level_N" directly, so any setup the loading scene does still happens. Both code paths need the same two additions.

The following level should also show as unlocked and the stars should be recorded. So LevelManager has to mark GameManager.levels at index nivelActual, guarded against the array length for the last level, and store levelStars at nivelActual − 1. A test should win level_1, click Next, expect level_2 loaded, then check that the level selection shows Level2 unlocked and Level1 with three stars.